Reading a destination's learning settings fails when the unit has no learning entry yet. The unit now reports a missing entry with a "not applicable" code, which the template does not recognise. It should read as disabled and count as a successful read. Separately, the enabled default should select DHCPv4 learning.

When the reply carries a header, the read path treats the destination as having no learning entry only if the return code is GPON_NEW_OBJECT. In that case it calls SetToDefaultDisabled and returns true. The related templates each test a different code for the same situation: ESGeneralSyntaxError in the Green PON ONU template and NOT_VALID_CASE in the DHCPv6 relay template. All of them are moving to ReturnCodes.NotApplicable. So this check should compare against NotApplicable, and the header-null guard should stay so that an empty reply still falls through to failure. The comment above the check still names GPON_NEW_OBJECT and needs rewording.

SetToDefaultEnabled keeps MinLearningEntries at 0 and MaxLearningEntries at 0x40. Its CurOptions should become DestinationLearningOptions.DhcpV4Learning instead of AllowUpstreamDhcpMacOrIp. Other users of that enum value probably need a check.

Tests should cover three things:
- A reply with a header and NotApplicable yields the disabled defaults and returns true.
- A reply with no header does not take that path.
- The enabled defaults carry DhcpV4Learning.